The Simple test scene no longer builds now that the map and system classes have been reorganised. It still imports a namespace it should not rely on, and the floor id it reads has changed type. It needs to compile again and keep loading the floor picked in its list box.

Simple's using directives include `using UT;`. The new Map, Sys and Core classes are declared with no namespace, so UT probably no longer exists or no longer holds what Simple uses. I drop the import rather than keep a stale reference. Once the list box reports a selection, Simple reads `BgMap.m_floor_list[...].org_id` into a `uint idx`. That field is probably an int now, so the implicit assignment fails to compile.

I could retype `idx` as int. An explicit `(uint)` cast is smaller, and it leaves the `idx==0` test and whatever consumes `idx` afterwards untouched. The rule stays the same: an org_id of 0 means the floor loads by name, except "m01out1", which loads by id 0. One edge case needs a look: a negative org_id would wrap to a huge uint, so I should confirm that no floor entry is negative. A check should cover three cases: picking a numbered floor loads it by id, picking a floor with org_id 0 loads it by name, and picking m01out1 loads id 0.